During a game, the coin and shuffle counters do not lead anywhere. A player who wants more coins or shuffles has to leave the game to reach the shop. While playing, tapping either counter should open the shop. The main menu should behave the same way, so players can top up without losing their place.

GameModelUI already registers its dialogs in the constructor: pause, game over, the reshuffle and buy-shuffles confirmations, and the tutorial ones. It has no shop of its own and no currency counters wired to one. The main menu now gets a PurchaseScreen child and a CurrencyControls that points at it. The natural move here is to mirror that: register a PurchaseScreen in GameModelUI, then register a CurrencyControls on mainDraw's base size with that shop as its target. I would rather give the game screen its own shop than reach across to the menu's, because each screen owns its child dialogs. I use the same constructor form as elsewhere (scale 1, false, SnapMode.TopLeft). The positions are 130,180 and 130,250, below the menu's 40 and 110 offsets, probably to clear the in-game top bar. That placement still needs a look on screen.

The other screens that gained shop access deserve a check for consistency. A test should tap each counter during a game and check that the shop comes up as the active child on the matching tab, the way the menu tests do through OpenShop.